The owner-taking overloads of the front curtain's open and close motions (OpenMotion and CloseMotion with a MonoBehaviour owner) do nothing when they are simply called. They return a lazy sequence, so a call that isn't yielded or started leaves the curtain frozen, even though the caller already handed over an owner to run it on. The owner overloads should start the fade on that owner at the moment of the call. Callers that want to wait should still be able to yield the result. This removes a silent "fade never happened" trap in screen transitions.

Today `OpenMotion(time, owner)` and `CloseMotion(time, owner)` and their delay variants wrap `Fade` in a private `Run` iterator. Because `Run` is itself an iterator method, none of its body executes until something calls `MoveNext`. The `owner.StartCoroutine(motion)` inside it only fires once the caller yields or starts the returned enumerator. A caller that writes `front.OpenMotion(0.5f, this);` as a plain statement gets nothing. The owner parameter suggests "run it for me", but the lazy wrapper defeats that. `Run` also falls back to stepping `Fade` inline when the owner is null or inactive. That fallback only matters if someone is already driving the enumerator, so it adds a second code path without fixing the common misuse.

I want the owner overloads to call `owner.StartCoroutine(this.Fade(...))` directly and return the `Coroutine`. That starts the fade immediately, and a caller inside its own coroutine can still `yield return` the result to wait for it. The overloads without an owner stay as they are, returning the raw `Fade` enumerator for callers that want full control. The `CloseMotionAdd` method also stays as it is. I considered keeping `IEnumerator` and calling `MoveNext` once eagerly. That still leaves the rest of the fade dependent on someone driving it, so returning the started `Coroutine` is the honest shape. With that, `Run` has no remaining purpose and goes away, and the class summary should say the owner forms start on the owner.

The return type changes from `IEnumerator` to `Coroutine`, so some callers need a look. Any call site doing `StartCoroutine(front.OpenMotion(t, this))` no longer compiles and should become a plain call or a `yield return`. Call sites that already `yield return` the result keep working. The null/inactive fallback disappears. A null owner will now throw, and an inactive owner's `StartCoroutine` won't run the fade. Callers must pass a live, active owner, and I should check the places that might pass null. Separately, the holder's `_FrontView` field drops its `SetComponent("FrontCanvas")` attribute. I need to confirm how that reference gets assigned now.

A test should pin down three things. Calling `OpenMotion(time, owner)` without yielding still drives alpha from 1 to 0. Yielding the returned value waits until the fade completes. The delay overloads hold alpha until the delay passes. The same checks apply to `CloseMotion` going from the current alpha to 1.